A port's serial and network settings can be written out as a configuration block, but nothing reads that block back. A saved configuration therefore cannot be reopened or reapplied with its port settings: after loading, each port keeps whatever values it had before. I want reading a port's block to restore every setting the block holds, such as framing, baud rate, flow control, ports and addresses, connect mode, flags, timeouts, flushing, packing and the trailing text. Settings the block cannot hold in the chosen mode should keep their current values and not be reset.

Today the port class has a SaveConfiguration that packs its fields into a fixed binary block, with no counterpart that reads it. The fix is a reader on the same class, internal like the writer, that takes the stream and walks the block in the same order. It assigns the private fields directly, so no setter logic or validation runs while loading. I am writing it against the layout the writer produces. The numbered local names (byte20, byte21, byte24, byte25) follow the block's own byte numbering; that numbering is unclear to me, so I keep the names as they are.

The encoding is mostly bit fields. In the first byte, the low two bits give the protocol (1 is RS422, 2 is RS485, anything else RS232). The next two bits give the data bits (2 means seven). Then come two bits of parity (1 odd, 3 even) and two of stop bits (3 means two). The baud rate is an index into a fixed order that starts at 38400 and goes down to 300, followed by 115200, 57600 and 230400. Flow control maps 1, 2 and 5, and anything else falls back to None. After these come a reserved byte, two 16-bit ports and a 32-bit address. The address goes straight into the IPAddress constructor, so its byte order has to match how the writer put it down; I still need to check that.

The hard part is that the connect-mode byte carries different things in different modes. In datagram mode there is no host list, no modem emulation and no startup, and the next byte holds the datagram type, not the LED and disconnect flags. I therefore leave those fields alone in that case and do not zero them. With a host list, the top two bits do not encode acceptance, so m_connectionAcceptance stays as it is. Connect-mode values 6 and 7 mean modem emulation. For 6, bit 4 chooses between FullVerbose and WithoutEcho; 7 means CharacterResponse. Values 0 to 5 select a startup from a six-entry table, which the cases for 6 and 7 keep in range. Bit 4 only means a connection response when there is no host list and the mode is None or WithoutEcho, so the response is set only then. Every field left untouched keeps its value, because loading goes into the existing object and does not build a new one.

The rest follows the same pattern. The inactivity timeout is a minutes byte and then a seconds byte. There are two send characters. The flush byte puts the output flags in bits 0 to 2, the input flags in bits 4 to 6 and packing in bit 7. The packing byte gives the idle time in its low two bits, the trailing count in the next two, and the two-byte sequence and send-immediately flags in bits 4 and 5. Twelve reserved bytes are kept as they are. The last 16 bytes are either the terminal type or the port password, depending on telnet mode. That is why telnet mode has to be decoded before the string is read, and it is read through the device's ReadString helper.

For robustness, a baud index beyond the table falls back to 38400 and does not throw. I do not dispose the BinaryReader, because that would close the caller's stream, which probably carries further blocks. Whoever loads a whole device configuration still has to call this per port in the writer's order; that caller is still to be checked.

A test should save a port and load the result into a port that starts from different values. It should run in plain TCP mode, with a host list, in datagram mode, under each modem emulation and with telnet on and off. The test then checks that the stored fields match and that the fields the block cannot hold keep their earlier values. It should also confirm that an out-of-range baud index loads as 38400.